The client pages use inconsistent and sometimes misleading local variable names. In the article translation page, a translation being deleted is called `newTransl`, and a request object is called `wr`. Other pages have similar names, such as `route` or `rgr` for requests, `handle` for an order, and the misspelled `anwer`. Local names should say what the variable holds, and service request objects should be named the same way everywhere. That makes the pages easier to read and maintain. Behaviour must not change.

The article translation page casts the grid's edit model in the save handler and its data item in the delete handler to `OFArtikelTranslation`, and names it `newTransl` each time. That reads wrongly for a delete, and for an update of an existing row, since `e.IsNew` is what decides whether it is new. The delete helper builds a `DeleteArtikelTranslationRequest` named `wr` and passes it to `DeleteArtikeTranslationAsync`. I'll rename the translation to `trans` in both handlers, because it is simply the translation being worked on. I'll rename the request to `request`, which matches what the other pages are getting: `ReadKunden`, the Gruppen picture saves, `ReadArtikelStamdaten`, the email settings and the Anmeldung write all move to `request`.

I'm not renaming the misspelled service method `DeleteArtikeTranslationAsync` or the field `deleteArtikeTranslationResult`. Fixing the method name would reach into the generated client and its contract, which is outside a local cleanup. Italian names such as `ritorno` also stay as they are. These are local-only renames inside each method, so nothing outside the methods can refer to them. I need to check there is no other `trans` or `request` in the same scope, such as a field or parameter that would then be shadowed. No new test is needed. The build and the existing save and delete flows, which navigate to "/ArtikelStamm" on success, should behave exactly as before.